When two device rows share the same display name, saving throws and the save is aborted. Saving should succeed instead, and the later row with a given display name should win. Users can enter duplicate names by accident, and they should not be blocked from saving.

In the save loop, each row builds an `entry`, stores the password encrypted with `IDE.CurrentUser.EncryptionSalt`, and inserts the entry into `dict` keyed by `displayname.Text`, skipping rows whose name is empty. Because it uses `dict.Add`, a second row with an existing display name throws. The exception escapes before `DeviceManager.Save()` runs, so nothing is saved. The comment even documents that throw. I want duplicates tolerated, with the last row winning. Using the indexer assignment gives exactly that with no extra lookup. I prefer it to a `ContainsKey` check that keeps the first row, because a later edit is probably the user's intent.

The empty-name skip stays as it is. Names that differ only by case depend on the dictionary's comparer, which I'm not changing and should check. The comment needs updating to describe overwrite semantics. A test should save two rows with the same display name and assert that no exception occurs, that one entry exists, and that it holds the second row's data.